Processes whose start signal fires when records are inserted into an entity are not covered by tests, and the shared test helper that builds and saves process schemas cannot set one up. It only accepts a start event object that already exists, but a start event has to be built for the schema it belongs to, and that schema only comes into being inside the helper. Callers need a way to give a custom start event, such as an entity-insert start signal, so a test can check that saving two records starts exactly two processes.

Today `Create` and `Save` take a `ProcessSchemaStartEvent start` and fall back to `new ProcessSchemaStartEvent(schema)` when it is null. The fallback shows the problem: a start event is constructed with its owning `ProcessSchema`, and that schema is created inside `Create`. So a caller cannot build a proper `ProcessSchemaStartSignalEvent` in advance. It has no schema to pass. The `addElements` parameter already solves the same problem for the other elements by taking a `Func<ProcessSchema, ProcessSchemaFlowElement[]>`. I want the start event to work the same way, as a `Func<ProcessSchema, ProcessSchemaStartEvent> createStart` that `Create` calls once the schema and lane exist.

I keep null as "use a plain start event" by writing `createStart?.Invoke(schema) ?? new ProcessSchemaStartEvent(schema)`. That way callers passing null keep their behaviour, and a factory that returns null also falls back. The doc comment has to say the start event is the one the factory makes. `Save` simply forwards the factory to `Create`. It still skips creation when a schema of that name is already saved. That means a factory is only invoked the first time, and a stale saved schema with a different start would be reused. The test should use a dedicated name. Any existing callers of `Create` or `Save` that pass a start event, rather than null, probably need converting to a lambda, and that still needs a look.

The test I have in mind saves a schema whose start is a `ProcessSchemaStartSignalEvent` waiting for `EntityChangeType.Inserted` on `SysProcessElementToDo`, with no further elements. It then saves two records and asserts that `SysProcessLog` gained exactly two rows for that schema. It counts relative to a baseline because the schema may persist between runs. Passing that test probably also depends on the entity capturing its change type before save resets the storing state. It probably also depends on a process started at an element being registered in the database the way a whole start is.